When a WMS map image is erased, the add-in's cleanup misbehaves in three ways. A drawing that is opened but not yet active is never watched, so erasing its maps leaves definitions behind. Undoing an erase can wrongly trigger the cleanup and its prompt. Erasing one copy of an image purges the shared definition and offers to delete the file, even though another copy still uses it. Cleanup should remove a map's definition and file only when nothing still needs them.

Right now OnOpenDocument runs on DocumentCreated and calls InitEraseMapReactor, which hooks whichever drawing is active at that moment. A newly created document is not necessarily active yet, so I need to subscribe OnObjectErased to e.Document.Database directly. OnObjectErased also fires when an object is un-erased, for example by undo. It only checks that the object is a RasterImage and never looks at e.Erased, so a restored image goes through the whole removal path again. Adding a check that returns early unless e.Erased is true fixes that.

In the eraser, the code reads the image definition's file name and then calls img.PurgeDefinition unconditionally. Before purging, I want to walk the image's owner block table record and return OK if any other RasterImage there has the same ImageDefId. That leaves both the definition and the file alone. Only the owner record is scanned, so a copy placed in some other block probably would not count; I should look at that. Also, an exception is currently printed and then execution falls through to the file prompt, so the user can be offered deletion of a file whose definition may still exist. Returning InvalidInput from the catch stops that, and the finally still commits the transaction. The test needs to pin down three things: un-erasing an image adds no message box, erasing a cloned copy leaves the definition and the file in place, and erasing the last image still removes both.